The string overloads of GetTenantContext and GetTenantContextAsync name their parameter "tenant". That reads like the entity overloads next to them, so callers and readers can't tell a name is expected. The parameter should be called tenantName, in both the interface and the implementation.

Right now the string overloads take a parameter called "tenant". Under _lock, they pass the inner GetTenantContext / GetTenantContextAsync a lambda that looks the tenant up with _tenantRepository.GetTenants().First(t => t.Name == tenant). The entity overloads right above them also take a "tenant", an Entities.Tenant, and forward tenant.Name to the string versions. The shared name makes the string parameter look like an entity. The interface's doc comment already says these overloads take the tenant's name, so the parameter name should say the same.

I'll rename the parameter to tenantName in the interface and in this class. That covers both the signatures and every use inside the lambdas. Behaviour does not change: the locking, the ConfigureAwait(false) calls, and the First call that throws InvalidOperationException for an unknown name all stay as they are. The one thing to watch is C# named arguments. Any caller that writes tenant: "x" would stop compiling, so I still need to search the solution for those. Other implementations of the interface, if there are any, should probably be renamed to match. Existing tests should still pass. No new test is needed.